Several partial files of the chart style code use the short name `Drawing` in conflicting ways. In some files it is an alias for `GrapeCity.Drawing`. In others, a bare `Drawing.` prefix resolves to `GrapeCity.Spreadsheet.Drawing` through the enclosing namespace. A reader cannot tell which namespace `Drawing.TextFormat` or `Drawing.ShapeProperties` comes from without checking each file's header, and the clash is fragile if anything else named `Drawing` appears nearby. Each reference to either drawing namespace should read unambiguously. The built chart style presets must stay exactly as they are.

This preset file sits inside `GrapeCity.Spreadsheet.Charts` and declares `using Drawing = GrapeCity.Drawing;`. Every text format, brush, body-properties object and line enum goes through that alias, for example `Drawing.TextFormat`, `Drawing.SolidColorBrush`, `Drawing.LineCap.Flat` and `Drawing.DashStyle.Dash`. In the same method, the vertical text setting has to be written out in full as `GrapeCity.Spreadsheet.Drawing.TextOrientation.Horizontal`. That is a sign the short name was already taken by the wrong namespace for that one member. Another partial of `ChartStyle` has no such alias, and there `Drawing.TextOrientation` and `Drawing.ShapeProperties` mean the spreadsheet drawing namespace. So the same token names two different namespaces depending on which partial file you are in.

The root cause is that `Drawing` is a natural name in both the core and the spreadsheet layers. Because the chart code lives under `GrapeCity.Spreadsheet`, the bare name probably resolves to the spreadsheet one unless a per-file alias shadows it. The alias-bearing files shadow it; the others don't. The shadowing works, but it depends on each file's header. It would probably also break, with a conflicting-alias error, if a `Drawing` member ever appeared in the `Charts` namespace itself.

I will rename the alias to `GcDrawing` in every file that declares it: this file and the other preset partials that use `new Drawing.LineCap?(...)` and `_r = 1200` forms. In files without the alias, I will write the spreadsheet namespace as `Spreadsheet.Drawing.`. After that, `GcDrawing.` always means the core namespace and `Spreadsheet.Drawing.` always means the spreadsheet one.

I am rejecting two alternatives the code hints at. Fully qualifying every core reference as `GrapeCity.Drawing.` would make the already long `ApplyLineProperties` calls much harder to read. A plain `using GrapeCity.Drawing;` would pull type names into scope unqualified. That probably risks ambiguity with spreadsheet drawing types that share names, such as `TextOrientation` or `ShapeProperties`, so it needs a check before it could be considered. Keeping an alias, just with a distinct name, is the smallest change that removes the clash.

This is a pure rename, so behaviour should not move at all, but a few things need care. The nullable constructions like `new Drawing.LineCap?(Drawing.LineCap.Round)` have two occurrences per argument, and both must be renamed. The fully qualified `GrapeCity.Spreadsheet.Drawing.TextOrientation` in this file is already unambiguous and can stay. I need to confirm that nothing else in the project is named `GcDrawing`. I also need to search the remaining `ChartStyle` partials and nearby chart files for any leftover `Drawing.` prefix, because a missed one in an aliased file would fail to compile. Worse, a missed one in an unaliased file could silently keep binding to the spreadsheet namespace. Comments mentioning DrawingML are unaffected.

The main check is that the project compiles with no remaining references to the old alias. Beyond that, a test should build the style entries for these presets and compare them field by field against a stored baseline. It should cover the 9 and 16 point sizes, the bold flags and kerning of 1200, and the line widths 9525, 12700, 19050 and 31750. It should also cover the caps, joins and dash styles (Dash, SystemDash), the Background1 and Light1 fills, and entry 4's body properties: clip overflow, horizontal text and wrapping. Any difference would mean a reference now binds to a different type than before.